The in-process test classes, among them the defence, battle and ticker/cut-scene tests, each boot the whole game with their own class fixture. The game's singletons live for the process, so the second class to boot starts over a half-stale game. Its results then depend on which classes ran before it. The tests that share the "InProcess" collection should run against one game booted once, with the camp laid out before it is built. Each class should leave the game as it found it and should not assume it starts from zero, so the suite passes in any order.

Today DefenceTests takes an IClassFixture of its nested Camp. Camp starts a StandInServer, points GAME_SERVER_URL at it and GAME_DATA_DIR at a temp folder, boots a PlayerHost, calls LayOutCamp and ticks 10. BattleFightTests (World) and TickerAndCutSceneTests (their own Camp) repeat nearly the same boot. All three already carry [Collection("InProcess")], so they don't run in parallel, but each class fixture still boots again. The game's singletons survive the first boot, so every later boot layers onto stale state. That is the cause. Per-class fixtures suit isolated worlds, and this game can't give one.

I'll move the boot into one collection fixture, InProcessGame, registered through a CollectionDefinition("InProcess") with ICollectionFixture. Each class takes it by constructor. It has to lay out the camp's Map before the game builds it, so LayOutCamp becomes internal static and the fixture calls DefenceTests.LayOutCamp(). Moving the layout into the fixture would also work. I'd keep it next to the defence tests, which describe what it sets up. Resetting every singleton between classes looks tempting, but it's far more invasive and would still be fragile. One boot matches how the game really runs.

Sharing the game means counters no longer start at zero. The defence test asserts exactly 8 zombie kills. If a battle test ran first, its level kills would already sit in StatisticType.ZombieKillNum. So I read the count before the night starts and assert the difference is 8. The TowerDamage check uses a lower bound on the turret's damage, so it probably stays valid. The wave list in zombiesGeneratedList may also carry earlier entries; that still needs a look.

Other classes must change too. The battle level now shares a world with the camp's Map, whose blank rooms put their towers at the origin. A camp tower could then watch a level zombie, and AIZombiesCheckoint.OnDie would count it as a level tower. So the battle scene moves to a LevelOrigin away from the camp, placing CheckpointMain there and offsetting every Node. The ticker tests used to boot without LayOutCamp; they now see the laid-out camp, and that needs checking. A UI test calling EngineLoop.Reset() would wipe the shared game for later classes, so that call goes.

The existing tests stay the proof. Running the whole InProcess collection in any order, the defence night should still produce the fixed first wave, the hit gate, zero zombies left and eight new kills. The battle and ticker tests should pass whether they run before or after it.